The workspace home's utility tiles (Logout, Appearance, Settings, Help, License, Backup, WhatsApp, Updates, Guide) are identified by a "Sila"-prefixed kind enum. Other workspace-home types are being renamed between the Sila and Velrato prefixes as part of an ongoing naming cleanup. The utility kind should be renamed to the Velrato prefix everywhere it is used: the home control, the main form's handlers and the policy. This keeps naming consistent across the workspace code. Tile behaviour, captions and icons must stay the same.

Today the home control's BindHomeUtilities takes a permission delegate and two optional image-source delegates, all typed over SilaWorkspaceHomeUtilityKind. The icon lookup handler maps the Settings kind to the "UtilitySettings" fallback key and otherwise uses the utility's own key. The enum itself is moving to VelratoWorkspaceHomeUtilityKind, with the same members and explicit values 0 through 8. Its doc comment says the policy pairs caption i with the kind whose value is i. So the numbering must stay as it is, not just the names. A bare rename with the same member order keeps every mapping intact. That includes the Settings icon fallback, the Appearance shortcut that opens the appearance menu, and the WhatsApp permission branch in FrmMain.

I'm not adding a compatibility alias for the old name. Keeping both would let new code split across two types, and VB would need conversions between them at every delegate boundary. Every reference has to move together. That covers this control's signature and its handler, FrmMain's source, permission and UtilityRequested handlers, the UtilityRequested event declaration, and probably the policy's IsAllowed and caption code. A missed spot should fail to compile rather than misbehave. A test should check that each kind keeps its numeric value and caption pairing. It should also check that Settings still resolves to "UtilitySettings" and that a kind with no FrmMain mapping still returns Nothing.